In the BELRORO user module, the toggle-output feedback and clear-button feedback signals are assigned through a signed 16-bit cast. Every other digital output in the same routines uses an unsigned cast. The feedback outputs need to be set the same way, so the module builds cleanly and the feedback reliably mirrors the internal toggle and clear states.

When an output is toggled, the code flips IOUTPUT[INDEX] with a (ushort) cast. It then sets OUTPUT_FB[INDEX].Value from FLAGTOGGLEOUTPUT[INDEX] with a (short) cast. The clear handler does the same: ICLEAR gets (ushort)INTCLEAR, but CLEARBNT_FB gets (short)INTCLEAR. Digital output Value properties here are probably typed as ushort, like the neighbouring assignments. If so, a short does not convert to them implicitly, and these two lines fail to compile or depend on a conversion that does not match the signal type.

The fix is to use (ushort) on both feedback lines, which matches the pattern already used a line or two away. I am not changing the types of FLAGTOGGLEOUTPUT or INTCLEAR. Their values come from Functions.Not, so they fit in ushort, and reinterpreting them as unsigned changes nothing at the bit level. Other generated modules may carry the same (short) cast on digital outputs and still need a look. A test should toggle an output and the clear button, then check that each feedback follows its internal flag on every transition.